The xUnit test methods in the GartaRix.Tests suite carry numbered prefixes such as J26_, J01_ and J19_ in front of their descriptive names. These prefixes add noise, clutter test reports and go stale as tests are added or moved. Test names should describe only the behaviour under test.

In this file each [Fact] test method is named with a J-number prefix followed by a readable description, for example J26_Student_Help_Crud, J27_Phone_Question_With_Answers, J28_Portrait_Remarks_By_Type and J29_Training_Role_Groups_And_Roles. The numbers are probably a leftover cross-reference, but the descriptive part already says what each test covers. xUnit discovers tests by attribute, not by name or order, so the prefix does nothing at run time. I'll drop the prefix and keep the rest of each name exactly as it is. The test bodies stay untouched.

The same prefixes appear in other test files too, for example J01_Camp_Crud_And_Select_Lists and J17_State_Lists, so I'll rename those the same way for consistency. Two things still need a look. A renamed test must not end up with the same name as another method in its class. Anything that filters or references tests by the old J-names, such as a CI filter or a script, would need updating. Running the suite afterwards should show the same test count, all passing, under the new names.